The ASTAP fallback plate solve lives in the main form's partial class among the guide-calibration routines, away from the other plate-solving code. That makes it hard to find and easy to overlook when the solving path is changed. I want this fallback moved so it sits with the rest of the plate-solving logic. The move must not change behaviour: the same 5 s exposure, the same solve, the same sync to the plate centre and the same true/false outcomes. The point is to make the solving flow easier to follow and maintain.

Today `autoSolveWithASTAP` sits in the `FASTMainCompact` partial file just above the routine that calibrates both guide axes. It logs that ASTAP is running as a backup. It takes a 5.0 s LIGHT frame on `Mainfilter` into `tmpimages\astapsolve.fit` and calls `runASTAPSolver` on that frame. On success it logs the plate centre and syncs the mount with RA divided by 15, because the solver gives degrees and `Sync` takes hours. It returns false if the exposure fails, the solve fails or anything throws. A failed sync is rethrown so the catch returns false. Nothing about guiding depends on it, so its current place is only an accident of file layout.

I'm moving the method unchanged to the end of the partial file that already holds the plate-solving helpers, right after the method that closes there with `return false`. `runASTAPSolver` and the astrometry logging probably live nearby. Because it is a private member of the same partial class, callers need no edits. A wrapper or helper class would mean passing in `cmbOSFilter`, `writelog` and `writeastrometrylog`. That changes the surface for no gain, so a plain relocation is the right size. I'm also keeping the doc comment and the inline comments. They state the RA unit conversion and when the temporary frame is deleted, and that matters more once the method sits beside the other solvers.

Things to check: the target file must declare the same `FASTMainCompact` partial class. It needs `System.IO` for `File.Delete`, plus whatever brings the `FASTConvertRAToHHMMSS` and `FASTConvertDECToDDMMSS` extension methods into scope. The guide-calibration file must not end up with a duplicate definition, and it may be left with usings it no longer needs, which is harmless. The same pass moves other code between partial files, such as `executesession`, and tidies a few usings and qualified calls. Those edits are also meant to keep behaviour the same, and a full build will catch any missing import or duplicate member.

Since this is a pure move, a test should confirm the outcomes are the same as before. A failed exposure returns false without a solve attempt. An unsolved frame logs "Astrometry not solved" and returns false. A solved frame syncs with RA/15 and DEC and returns true. A sync failure returns false. I'd also check that whatever calls the fallback still reaches it and gets the same results.